The bootstrapper hard-codes the Win32 "cancelled by user" exit code 1223 as a bare number in several places: silent install, silent uninstall, and the already-running-instance check. The value should be named once and shared, so each use is self-explanatory and cannot drift.

In the silent install state machine, entering SilentInstallState.Canceled sets m_Engine.FinalResult to the literal 1223. The handler for an existing installation sets FinalResult to the same 1223 before firing ReportBlocked. The silent uninstall Canceled state and the single-instance check that calls Engine.Quit do the same, and explanatory comments are the only thing saying what 1223 means. The comment next to the existing-installation case even relies on these values matching, so a named value shared by all of them is better than a number retyped in each place.

I'll refer to ResultCode.CANCELED everywhere. I still need to check that ResultCode exists, or add it, and that CANCELED has the value 1223 with a type that both FinalResult and Engine.Quit accept. Then the comments that spell out 1223 can be shortened. The exit code itself must not change. A test should assert that a silent cancel, and the blocked-by-existing-install path, still report 1223.